The test base class sets every test's working directory to the shared system temp folder. Anything the application writes there, such as a saved progress drawing, ends up mixed with unrelated files and leftovers from earlier runs. That makes it unreliable for a test to find and check exactly the file it just produced. Each test needs its own clean working directory.

Right now the JobTest constructor starts the server and sets the web proxy, and only then switches the current directory to Path.GetTempPath(). Every test therefore shares one working directory with everything else in the temp folder. A test that searches the current directory recursively for an output file, such as a saved "Tower _ 15-3-2009.dwg", could match a copy left by an earlier run or a parallel test. Then Single() would throw, or the assertions would read stale content.

I'll create a fresh folder for each test, named "obvobex-work-" plus a GUID in "N" format, under the temp path, and make it the current directory. I'll do this as the first step of the constructor, so the working directory is already isolated while the server is being constructed. I'm leaving the server's own storage folder, "obvobex-tests", unchanged. A test should pin down that files the application writes land in the current directory and can be found there by searching the current directory recursively for that one saved file.